In the block that fetches a device's publish config, a local that receives one of ExcuteGetDevPublishConfig's out parameters is called _dummyDwStackBuff. The name hides what the value is. It should be renamed to match what the method returns, in line with the naming cleanup elsewhere in the SDK helper.

Here the code builds SetupViewDevParams through CreateSetupViewDevParamsEx. It then calls DevSetBasicBusiness.ExcuteGetDevPublishConfig with the SDK type from objDevFlagsFromVMS and discards both out values. The first out is a string, but its local is named _dummyDwStackBuff. That reads like a buffer or stack artifact rather than the string response the call hands back. The second discarded value, _dummyPtzConfig, already says what it holds. I'm renaming the first to _dummyResponse so the two match and a reader can see what is being thrown away.

Behaviour stays the same. The call, its arguments and both out values are unchanged, and the values are still unused. I could use C# discards (out _) instead, but a named dummy keeps the same style as _dummyPtzConfig. This matches the wider renaming pass, such as fnHost becoming nCmdId and devSBFlags becoming objDevFlagsFromVMS. No test change is needed beyond confirming the project builds.